When the configured database path changes, the database manager keeps using the databases opened from the old location for every channel that still exists. Channel databases should be reopened from the new path, so that changing the storage location actually takes effect without restarting.

The sync method diffs the open databases (the keys of `_dataBases`) against `actualChannels` by id, using `UpdateJoin`. New channels get added, channels that disappeared get removed, and existing ones are left alone. The diff only compares channel identity, and `dbPath` never enters it. So after a path change, every surviving channel keeps the database opened under the old path. The fix is to remember the last path and, when it differs, drop all entries from `_dataBases` before the diff. Then `ToAdd` covers every channel and they are all reopened at the new path. I would rather reuse the existing add path than write a separate reopen routine.

On the first call the remembered path is null, which must not trigger a clear. I snapshot the keys with `ToArray()` before removing them. I still need to check whether removing an entry from `_dataBases` disposes the old database. A test should change the path with the same channels present and assert that every channel is reopened. It should also assert that the same path leaves existing databases untouched.